ViewManager has some untidy spots that make it harder to read and maintain than it should be. The language-change handler has a misspelled name. The button-building helper calls its local variable "button1". The drop-down menu code calls each view button "toolViewsDropDown", which reads as if it were the drop-down itself. One toolbar insertion also does a cast it doesn't need. Please clean these up so the names say what they hold and the code reads clearly. The toolbar, the drop-down menu and language switching must behave exactly as they do now.

ViewManager registers a handler on events.LanguageChanged called Event_LanguagedChanged, which is a typo. PrepareButton(int index) builds a ToolStripViewButton in a local called button1. It sets the display style to Image and the text from m_readOnlyViews[index].ViewName. It wires Click to Event_ViewButton_Clicked, sets BackColor to SystemColors.Window and returns the button. The image comes from the view icon, converted through an HBITMAP with a transparent background. In the drop-down builder, each result of PrepareButton goes into a local named toolViewsDropDown before it is added to toolStripDropDown.Items. That name suggests a drop-down, not a single view button. InsertViewButtons casts PrepareButton(i) to ToolStripItem before inserting it into m_toolStrip.Items.

None of this is a runtime bug. The names are misleading or meaningless, and that is the whole problem. My fixes: rename the handler to Event_LanguageChanged, rename button1 to button, and rename the drop-down loop local to viewButton.

I'll drop the ToolStripItem cast in InsertViewButtons. PrepareButton returns ToolStripViewButton, and that type can be passed to Items.Insert without a cast, since the drop-down loop already adds the same value to toolStripDropDown.Items directly. If the cast were hiding an overload choice it would matter. Items.Insert probably takes a ToolStripItem directly, so removing the cast should pick the same overload. The compiler will confirm that.

The handler rename has to reach the registration site in the same edit, or the build breaks. The method is private, so no outside code can refer to it directly. Still, I'll check the project for any other reference to Event_LanguagedChanged, such as reflection or string-based lookup. I'll leave the rest of PrepareButton alone. That includes the ImageTransparentColor of Color.Blue, the tmp bitmap disposal and the odd spacing, because behaviour must not change.

Since this is purely a rename, the existing behaviour is what a test should lock down. The toolbar should get one button per view, in view order. That relies on the reverse loop from m_readOnlyViews.Count - 1 down to 0, inserting at InsertButtonIndex. The drop-down should list every view with ImageAndText. Clicking a button should still reach Event_ViewButton_Clicked. A LanguageChanged event should still run the renamed handler when m_currentViewIndex >= 0. A clean compile plus a manual check of language switching is probably enough.